Two minigame tests in the training test class each carry the same block of code that plays the targets minigame through to the end. It touches every target as it appears, waits until the results menu is active, and then steps once. Because the block is copied, any change to how tests drive the minigame has to be made twice, and the two copies can drift apart without anyone noticing. I want that play-until-results behaviour written once and reused by both tests. The tests should behave exactly as they do now.

Right now PlaysAMinigameAndCollectsItsResults and the test that clicks the collect button twice both declare `GameObject results = null` inline. Each then calls `TestGame.RunUntil` with a lambda that finds a `Targets` object with `FindObjectOfType` and sends it `OnPress` with true if one exists. The lambda then looks up `main/MinigameResults` through `UIManager.Find`, but only when `UIManager.Instance` is not null, and returns true once that object is active in the hierarchy. After `RunUntil`, the block asserts true and calls `Headless.Step()`. The first test has a comment explaining this; the second repeats the code with no comment. It is plain duplication, and more minigame tests would probably copy it again.

I'll move it into a private static helper in the test class that returns the results GameObject. I'll turn the existing comment into its doc summary, since that comment already says what the helper does. The helper has to keep the same order of steps. `Assert.True` stays inside it, so a timeout still fails the calling test. The extra `Headless.Step()` after the condition is met also stays inside, so each caller gets results that are active and have settled one frame. Returning the GameObject rather than the `MinigameResults` component keeps both callers close to their current shape, because each calls `GetComponent<MinigameResults>().collectButton` itself and then goes its own way. One clicks once and waits for `GetMiniStatus`; the other keeps the button and clicks it twice. I'm not adding parameters such as the results path or the minigame type, because both callers use the same ones.

No other code needs to change. This is a pure refactor, so no new test is needed. The existing two tests pin the behaviour down and should pass unchanged, which also confirms the helper still waits for the results menu and steps once before returning.